The HM800 BDS command executor should report failures with the messages from the shared device resource set. This covers retrieving, storing and resetting settings, check-tare, tare and data retrieval. Today the executor looks the messages up through a shorter, relative reference. Now that the common device strings live in one shared place, that reference needs to point there unambiguously. Otherwise the build may break or the wrong text may appear, and translations stop being kept in one place.

The executor's constructor registers one exception transform per BDSCommandKey. Each transform wraps the original exception in an HM800CommandFailedException whose message comes from Properties.Resource: BDSErrorGetSettings, BDSErrorCheckTare, BDSErrorTare, BDSErrorSetSettings, BDSErrorGetData and BDSErrorResetSettings. The shared strongly-typed class now lives in ELBELIA.Devices.Properties. Inside ELBELIA.Devices.HM800.Commands.Executors, the bare name Properties is resolved through the enclosing namespaces first. If an HM800-level Properties namespace still exists, and it probably does, the short name binds to that one, or fails, rather than to the shared class. A using directive would be shadowed by that nearer namespace. Writing Devices.Properties.Resource at each use keeps the binding explicit while staying short, because ELBELIA is already an enclosing namespace.

Only the message source changes. Each transform still wraps the caught exception as its inner exception. The comment about no lock exclusions stays as it is. The same qualification is needed elsewhere in HM800: in the actuator pulse transform, the CAN converter FIFO transforms and the tare-out-of-range warning in the weight handler. I still need to check that every key used here is defined in the shared resource file. A test should raise a failure for each of the six BDS keys. It should then check that the resulting HM800CommandFailedException carries the matching shared message and keeps the original exception as its inner exception.